Saving and reloading sessions is unreliable. The "FinishedWriting" marker in a saved session has no "True" value in it. If saving fails partway, the file can stay open. A session name with characters such as ':' or '/' still breaks the folder and file it is saved to. A session that needs verification but is not yet verified does not load back cleanly. Sessions should round-trip through their XML files so that work is not lost or corrupted.

In WriteXml the marker is written with WriteStartElement("FinishedWriting", true.ToString()). That overload takes a namespace as its second argument, so the element gets the namespace "True" and has no text. I want a plain element with "True" written as its content. When saving, the StreamWriter is closed only after Serialize returns, so an exception inside the try leaves the handle open. I'll wrap it in a using block, as the cycle save and Verification.LoadFromFile are getting in this pass. In ReadXml the name is cleaned with Path.GetInvalidPathChars, but Name becomes a folder name and a file name. The characters that break it, such as the separators and ':' on Windows, are in GetInvalidFileNameChars, so I'll replace those with '_' instead. OldSessionName still takes the raw attribute, so the old files can still be found.

The verification block reads samples when IsVerified or NeedsVerification is true. WriteXml writes the Verification element only when IsVerified is true. For a session that needs verification but is not verified, ReadToFollowing("Verification") then searches for an element that was never written, which probably leaves the reader in the wrong place. Reading must follow the same condition as writing, so the check becomes IsVerified alone. Tests should cover a round-trip of a session with NeedsVerification set and IsVerified false, a name containing ':' or '/', and a check that FinishedWriting holds the text "True" and has no namespace.